The gas-control (CtrlGaz) general and conformity sections of a client dossier are never read from or written to the dossier's database. The load and save functions do nothing, and the general loader reports success no matter what. Data entered for a gas inspection is therefore lost between sessions. These sections should be loaded and saved with the current client dossier, in the base that the caller names.

At present Charger_CtrlGaz_General ignores both arguments and returns true. Charger_CtrlGaz_Conformites, Sauvegarder_CtrlGaz_Conformites and Sauvegarder_CtrlGaz_General have empty bodies. Nothing reaches storage, and callers that check the Boolean are always told the load worked.

The other dossier parts, such as the software version and the invoice and payment lines, are being moved onto C_Base_Dossier.Charger and Sauvegarder, which take a dossier object, a path, a base name and a part name. I'll do the same here and not write separate persistence code for gas control. These functions are static and have no dossier parameter, so I take the dossier from C_Base_Dossier.Dossier_client_courant(). The static constructor of Mdl_000_Virtualiser_Dossier_Client sets that to VDossier_Client. This probably works only once that class has been initialised, so it still needs a look whether any caller reaches these functions first. The part names are "CtrlGaz_General" and "CtrlGaz_Conformites", and they must match the members on the dossier that C_Base_Dossier resolves. The general loader should return Charger's result so that a failure reaches the caller. The Conformites loader stays void, so its result is discarded.

A test should save both parts, reload them into a fresh dossier and check that the values come back. It should also check that the general loader returns false when the base is missing.